The element layout and drawing code for the list and table controls reads and writes struct fields named vf, vg, uc, ud, np, ahq and afx. The names say nothing about their meaning, so anyone working on row placement, cell sizing, labels or fill colours has to work out from context which field is a coordinate, a size, a text buffer or a colour. Give these fields meaningful names (x/y position, left/top, width/height, text buffer, transform handle, low colour mask) everywhere they are used. Layout and painting must behave exactly as they do now.

The row-numbering control lays out one item per visible row. In the update path it copies a cell state's corner into each item's BaseValues and derives the item size from the corners. In the paint path it walks a deep copy of Area down by LineHeight per row, clamps the last cell, and paints a shared ItemTemplate through ItemBinding. Every one of these steps goes through fields named vf, vg, uc, ud, np, ahq and afx. The comments beside them already spell out "width is right minus left" and "height is bottom minus top", which shows the names themselves are not doing that job.

The usage makes each meaning clear. On a corner entry, vf is always the term subtracted between the Right and Left corners, and vg is the term subtracted between the Bottom and Left corners, so they are X and Y. On BaseValues, vf and vg are filled from a corner's vf and vg, so they are Left and Top. uc gets a vf difference and ud gets a vg difference, so they are Width and Height. TextBuffers.np receives a string's value, so it is the Buffer. Transform.ahq holds an x/y pair that positions the template, so it is the Handle point. Colors.afx is always given a colour masked with 0xFFFFFFFF, so MaskLow describes it.

I am renaming the fields themselves and not adding readable properties alongside the old ones. Aliases would leave two spellings for the same storage, and the cryptic one would keep turning up in new code. More comments are not the answer either, since the file already relies on them. This is a straight rename, and the shared struct definitions it touches are used well beyond this file. The header-and-row layout code uses the same X/Y, Handle, EndPoint, Buffer and Width fields. The column cell drawing uses X and the cell metrics field. The alarm table's scroll bars use MaskLow and an orientation structure with bbs, bbt and bbu. All of these have to move at the same time, or the build breaks. The remaining callers still need a search to make sure none is missed.

Behaviour must not change, and I am leaving a few things exactly as they are. The Elements index names are one case: TopIndex is written next to BottomIndex in the row loop, which reads oddly, but that is a separate question. The header code elsewhere sets the header's BaseValues field to 0 around Header.Update and then back to 1. Under the name Width that reads strangely, but the rename must not change those values. The update path still indexes Items by row minus firstRow without checking ItemCount. Changing that is outside this work, and I am not touching it here.

Edge cases live in the naming, not the arithmetic. Each old name has to map to the same new name on every struct that shares its type. vf on a corner and vf on BaseValues both sit in the horizontal slot, but they get different new names (X and Left) because they belong to different structs. I need to make sure the casts to short and the 0xFFFFFFFF masks come through unchanged.

A successful build across all the dependent files is the first check. Beyond that, a test should pin the layout numbers. Given a known Area and LineHeight, it should check each row item's Left, Top, Width and Height, the one-pixel upward start when there is no header, the clamp of the last cell to one pixel below Area's bottom, the alternating fill colours with their low-32-bit mask, and the "StartNumber + row" labels. Running it before and after the rename should give identical results.